The private field in the EBICS server manager that holds the EBICS client is spelled `_ebicClient`, missing the "s". That doesn't match the `EBICSClient` type or the rest of the EBICS naming, so searching for "ebics" misses it and every reader trips over it. I'd like the field to be spelled consistently everywhere it is used in the class. Behaviour must not change at all: connecting, downloads, uploads and the HEV/HPB/HIA/INI calls should work exactly as they do today. This is a readability cleanup, done alongside small naming tidy-ups in the SFTP helper.

The manager keeps one `EBICSClient` instance in a private field, and nearly everything in the class goes through it. The `Settings` property casts its `ServerSettings` to `EBICSServerSettings`. `IsConnected` reports whether the field is non-null. `Connect` creates the client from the cast settings. `GetFilesRequestAsync` and `SendFilesRequestAsync` throw "Not connected" when it is null and otherwise call `SendOrderAsync` on it. The HEV, HPB, HIA and INI methods and the public `SendOrderAsync(EbicsOrder)` also use it. The field is spelled `_ebicClient`, which drops the "s" that the type, the order classes and the settings class all carry.

The misspelling doesn't break anything. It just makes the code harder to read and to grep. Someone searching for "ebics" in this class finds the type name but not the field. In code that deals with several similar protocol acronyms, a name that looks like a different word is a small trap. The fix is to call the field `_ebicsClient`.

I'm doing a plain rename of every use inside the class. I'm not adding a wrapper property or keeping the old name as an alias. The field is private, so no caller outside the class can bind to it by name at compile time. An alias would only keep the misspelling alive. I'm also not converting it into an auto-property or restructuring how `Settings` derives from the client. That would widen a cosmetic change into a behavioural one, and the point is that nothing observable moves.

Because the field is private, the compiler catches any use I miss. What it cannot catch is a lookup by string. The SFTP helper in this project already uses reflection by member name against SSH.NET types, so the pattern exists here. I still need to search the project for the literal "_ebicClient" in case anything reflects on or serializes this manager's fields. I expect nothing, but I'll check rather than assume. Beyond that, the behaviour described by the existing comments stays as it is: `IsConnected` only checks that the client exists, the download loop overwrites `CommandOK` on each pass, and the upload path reads `ReturnCode.OK` directly. Any change there belongs in its own piece of work.

The SFTP helper gets the same kind of tidy-up in this pass. `_keyPI` is a `FieldInfo`, not a property, so it becomes `_keyField`, and `_hostKeyPI` becomes `_hostKeyProperty`. A local named `_host` with a field-style underscore becomes `hostKey`. A redundant second `ToArray()` in `GetBigInteger` goes. The temporary variables in the key-export methods are returned directly. In the key-loading method, the unused `key` local goes, while the `CreatePrivateKeyFile` call stays because it validates that the file and password load. None of this changes what those methods return or throw.

For verification, a clean build is the main evidence, since a missed occurrence of a private field fails compilation. On top of that, the behaviour worth pinning down is the part that touches the field. Before `Connect`, `IsConnected` is false, and both `GetFilesRequestAsync` and `SendFilesRequestAsync` throw with the message "Not connected". After `Connect` with an `EBICSServerSettings` object, `IsConnected` is true and the `Settings` property returns the settings object that was passed in. Existing tests around the order methods should pass unchanged.